Every accessor on the edge-member reinforcement class throws NotImplementedException("#7"). This blocks anything that reads a floor's edge-member results, such as the name, main bar, hoop bar and the places the member is used. The class should return the data loaded from the rc database.

Right now Name, FormatMainBar, FormatLsHoopBar and CntEdgeM on Hi_RcEdgeM all throw NotImplementedException tagged "#7", so the class holds no state at all. The floor loader in Hi_LoadFlrRcData is becoming a real reader of the rc tables. It keeps a dictionary of Hi_RcEdgeM keyed by int and a list of Hi_CntEdgeM, so it needs somewhere to put each RcEdgeM row. I'll give the class internal fields for the name, the main-bar text and the hoop-bar text, plus a list of Hi_CntEdgeM that is initialised empty. That matches how Hi_BeamSpan, Hi_CntBeam and Hi_RcWallBeam are filled from the same assembly.

The list starts empty, so CntEdgeM never returns null for a member with no uses. The string fields stay null until the loader sets them. Probably the loader will always assign them, but that needs a check there. The System using becomes unnecessary and can go. A test should load a small rc.db and check that the three strings and the count of CntEdgeM match the table rows.